The command routines in this part of the BricsCAD command class (ReverseLines, the line-selection helper and AddElevationStringToContourLine) reach the application through their own private `ThisDrawing` field. That field is separate from the application object the class already holds, so it can be empty or out of date when a command runs, and then the first `ActiveDocument` access fails. These commands should always use the same live BricsCAD application as the rest of the class. The file also has to keep compiling now that the shared prompt-string lookup is called by a different name elsewhere.

Right now the file declares `Private ThisDrawing As BricscadApp.AcadApplication` as a plain field. Every routine goes through it: `ThisDrawing.ActiveDocument.SelectionSets.Add`, `ThisDrawing.ActiveDocument.Utility.GetEntity` in the contour-labelling loop, and so on. Nothing in this file assigns it. Whether it holds anything depends on some other part of the partial class remembering to copy the application into it. The class already has `myBricsCad`, and other partial files keep their own copies too: `cadApplication` in the block-placement code and `bApp` in the export code. That means several fields all mean "the application", and each one has to be kept in sync by hand. If any of them is missed, the commands that use it throw a NullReferenceException, or they act on a stale object.

The cleanest fix is to stop storing a second reference at all. I'll turn `ThisDrawing` into a private read-only property whose getter returns `myBricsCad`. All call sites keep the name `ThisDrawing`, so the bodies of ReverseLines and AddElevationStringToContourLine don't need restructuring. There is also no longer any way for the alias to drift from the real application. I could add an explicit assignment in a constructor or initialisation routine instead, but that keeps the duplication and the ordering hazard that caused the problem. The sibling files are getting the same treatment for `cadApplication`, `bApp` and `selection1`, so this keeps the class consistent.

Second, the prompt and layer-name strings in this file come from `EllinikoKeim(n)`. The other files now call the lookup `ekyHrWWdEQ(n)`, so this file has to use that name or it won't build. The indices stay exactly as they are: 42, 67, 51, 89, 90, 5, 72, 80, 112, 122 and 102. The prompts, the two contour layer names checked against `ent.Layer`, the object-type check, and the text style passed to `AddText` should therefore resolve to the same strings as before. The new name is unclear, but I'm only following the shared helper.

On edge cases: because the property reads `myBricsCad` at call time, it picks up a later assignment or a reconnected application automatically. If `myBricsCad` itself is still Nothing when a command runs, the failure is the same as before. I'm not adding a guard here, and that initialisation order probably needs a look separately. The contour loop keeps its behaviour: it runs up to 100001 picks and ends when GetEntity throws on Esc or an empty pick, which the empty Catch swallows. The selection-set cleanup and `SelectOnScreen` flow are unchanged. I also need to confirm nothing else in the class assigns to `ThisDrawing`, because a read-only property would turn such an assignment into a compile error.

A test should check that, with `myBricsCad` set to a given application instance, `ThisDrawing` returns that same instance, and that it follows a reassignment of `myBricsCad`. It should also check that the lookup at each index used here returns the same strings the old name returned, so the layer filter in AddElevationStringToContourLine still matches the contour layers.